The group tests that run a toolbar action on a group (placing a group on the site, deleting a group's ads from the site) each spell out the same steps by hand. Each one selects the first group row until the action becomes enabled, clicks it, checks that Stop lights up, and then waits for Stop to go dark within a time limit. The copies make the tests long and easy to let drift apart. They also make adding further group-action tests tedious. I want that shared sequence written once, so each test states only which action it runs and how long it may take.

Today PlaceGroupStopsAtTheCreditsCheck and the delete-ads test each repeat the same seven lines inline. Each one polls with host.WaitFor, calling SelectRows on page.gridViewGroups row 0 and then reading whether the particular bar item is enabled. Then it clicks that item and asserts that f.iStop.Enabled is true. Last, it waits until iStop is no longer enabled, with 240000 ms for iPlaceGroup and 150000 ms for iDeleteAdsFromSite. The only differences between the copies are the bar item and the timeout.

I'll pull this into a private shared helper in the test class, RunOnFirstGroup, taking the host, the Groups page, the BarItem and the timeout in milliseconds. I considered passing a lambda that picks the item from the form, since the existing code reads Enabled through host.Run(Function(f) ...). But the callers already hand over host.Form.iPlaceGroup directly to Click, so passing the BarItem itself keeps the call sites simple. Reading action.Enabled inside host.Run still happens on the UI thread, as before. Typing the parameter as DevExpress.XtraBars.BarItem covers both buttons and any future ones.

Behaviour has to stay identical. The selection is still retried inside the wait loop, because the grid may not be populated or the enablement may lag. The Stop-enabled assertion still runs right after the click. Each caller keeps its own timeout. In the delete test the log reference is taken before the run, and that ordering stays in the test body, not in the helper, because the test still reads it afterwards. Other tests in the class may follow the same pattern with other actions, and they probably deserve a look to see whether they can use the helper too. I won't change their assertions.

There is nothing new to test here. The existing tests are the check, and they should pass unchanged: the place-group test still finds a "Login" log entry and the per-title credits results, and the delete test still sees exactly "Fiets" and "Stoel" with Status set and two contents left in "Fietsen". If a helper assertion fails, the failure now points into the helper. That is acceptable given the short, clear comment describing it.